The per-minute throttle on verbose evaluation logging in SyncToDatabaseForm uses one-letter names (c, D, C) that say nothing about what they hold. The comments have to decode them, and it is easy to confuse the counter with the limit. I want these to read clearly, matching the naming cleanup elsewhere, with no change to how many evaluations get logged.

Today GetFieldValue takes DateTime.UtcNow.Minute and compares it to c. If it differs, it stores the minute in c and sets D to 0. Otherwise it increments D. The verbose result logging then runs only while D is below the constant C, which is 5. So evaluations 0 to 4 in a minute are logged, while the evaluation itself always runs. The behaviour is fine; the problem is that c, D and C are opaque and that the comments spell out what each letter means. I am renaming them to say what they are: the minute being counted, the count so far, and the per-minute maximum. Then I reword the comments so they no longer map letters to meanings. This fits the same cleanup that replaces c_ with IsCacheReadEnabled in the cache lookups.

I am not changing logic here. The check compares only the minute of the hour, and the minute field starts at 0, so the first call in minute 0 increments the count rather than resetting it. That quirk probably deserves its own look. I also need to make sure nothing else still refers to c, D or C. A test should confirm that five evaluations per minute are logged, that later ones are dropped, and that the count resets when the minute changes.